The frame-loop test covers only a fade and the coroutine helper across a scene change. That is a side path. The flow every player goes through is a scene switch: `MainController.SwitchScene` sends the game through the "Loading Scene" and waits there until `MainController.CanActivate` is called. Nothing checks that flow. I want a test of it. The test should confirm that the target scene is held at 0.9 progress and not activated early. Once activation is allowed, the target should become the active scene, the persistent main controller should survive both loads, and the loading scene's objects should be gone. A regression here would leave players stuck on the loader.

The current test registers two throwaway scenes, "FadeMenu" and "FadeGame", and fixes the frame rate at 30. It starts a one-second `FadeIn` on an inactive panel. After 14 frames it expects the panel active and the `CanvasGroup` alpha between 0.45 and 0.55. It then loads "FadeGame" and checks four things: the panel is destroyed, the completion callback never ran, `CoroutineHelper.Instance` is the same object, and "FadeGame" is the active scene. That pins down coroutine lifetime. It says nothing about the scene switching the game relies on. The runner now boots "main" and plays through real scenes, so that path is what needs pinning.

I am replacing the fade test rather than adding beside it. The test registers its own minimal scenes instead of using the full scene registration. "main" holds only a "Main" object with a `MainController`, whose `postProcessingProfile` I set to a fresh `PostProcessingProfile`, because the controller probably reads it. "Loading Scene" and "Menu Scene" each hold one marker object. Building the whole menu would bring in dozens of controllers, and a failure in any of them would hide what this test is about. I run three frames so the controller can start. Only then do I attach a listener through `AddLoadingListener`, so it records the progress of the switch and not of startup.

The edge cases sit on either side of activation. After `SwitchScene("Menu Scene")` and ten frames, the active scene must still be "Loading Scene". The reported progress must be exactly 0.9, as Unity reports while scene activation is withheld. `HideLoader` must still return false. After `CanActivate` and ten more frames, "Menu Scene" must be both the active scene and `MainController.CurrentScene`, and `HideLoader` must return true. "Main" must still be findable, since it presumably is kept across loads, while "Loader" must be gone, showing the loading scene was unloaded and not left beside the target.

For this to hold, the engine loop probably needs asynchronous scene loading. The operation should stop at 0.9 while activation is disallowed and finish on a later frame. Objects kept across loads must survive a single-mode load. A `PostProcessingProfile` type in `UnityEngine.PostProcessing` must exist. Whether `MainController` drives the switch through a coroutine that the loop advances each frame still needs a look. The frame budgets of ten are generous on purpose, so the test checks ordering and end state rather than an exact frame count.